When anything other than the player enters the goal trigger, the objects listed for hiding at level end get disabled anyway, even though the level has not ended. Only the player reaching the goal should hide those objects, together with ending the level.

Today OnTriggerEnter2D checks for the player only around the GameState.Instance.setPlaterformLevelEnd() call. The loop that calls SetActive(false) on each entry of disableListAtLevelEnd sits outside that block, so it runs for every collider that enters. The doc comment even says so. As a result, any other body that touches the goal can hide those objects mid-level while the level keeps going. It would also happen again each time something enters.

The fix is to move the loop inside the existing player branch, so ending the level and hiding the objects always happen together. I'd rather do that than add a second, separate check around the loop, because a second check could drift out of step with the first. I also update the doc comment to state the player-only behaviour. A test should send a non-player collider into the goal and assert that the listed objects stay active, then send the player in and assert that they are disabled and the level has ended.